The bullet-power code compares the stored current plane type against bare integers (0 and 1), so it is hard to tell which plane each branch means. The checks should name the plane kinds while keeping exactly the same behaviour, so later edits don't mix up plane types.

In ChangeBulletPower, the value of DataManager.GetInt("Key_CurrentPlaneType") is checked against the literals 0 and 1. Type 0 scales the straight bullets in ShuDan and type 1 scales the spread bullets in SanDan. Any other type leaves base power alone. A magic number says nothing about which plane it means, and PlayerFireControl has the same problem with its type 2 check for super-power duration. PlayerData.PlaneType already names the planes, so I will compare against (int)PlayerData.PlaneType.ZHIDAN and SANDAN here, and ZHIJIGUANG in PlayerFireControl.

This is only safe if those enum members really have the values 0, 1 and 2. The comments say so, but I still need to check the enum declaration. Casting to int keeps the stored key as a plain integer, so saved data does not need migrating. A test should confirm that types 0 and 1 still pick the same bullet arrays, and that any other type changes nothing.